Pausing a second time should show the pause panel at the same size as the first pause. The scene gives the panel a single size to start and end at, so on a later pause it is already grown, and the grow animation can then end at the wrong size. The panel should end at its target size every time.

The grow loop in GrowIt adds moveStep to the pixelInset width, and later to the height, moving y by moveStep as well. It then decides whether it has reached finishPixelInsetWidth or finishPixelInsetHeight by looking at the growing flag, not at the direction the step actually moves. Those two can disagree. When the panel already starts at or past its target, which happens on a second pause, the check can fire at the wrong moment. If growing says one way and the step goes the other, the comparison can also never become true, so the inset keeps stepping away from the target.

I will key both comparisons on moveDir's sign instead. A negative moveDir stops at or below the target, and a positive one stops at or above it. That way the end test always matches the real motion. An inset that starts at the target snaps on the first pass, and one that starts past it is stepped back, not left wherever it began. I also need to update the comment that describes the old rule. How moveDir gets set, especially when the start equals the target, still needs a look. The test should pause, record the inset, tap the pause button twice more, and assert the inset is unchanged.